The teacher data-access class carries comments that no longer match what it does, and the same problems appear in the sibling DAL classes. The TableName note says every statement uses it, but some queries do not. The update method claims it returns false when nothing changed. GetScalar says its parameters are put into the SQL text. One statistics method's Chinese summary describes the wrong report. The insert and update builders also carry redundant object casts. Please make the comments accurate and the parameter code plain across these DALs, without changing behaviour.

Today the class keeps a public static, non-readonly TableName and builds insert, update and scalar statements from it. For every assigned field, the insert and update builders add a parameter whose value is either Convert.DBNull or the model property. The property is cast to Object first, for example in `model.DBNull_t_id==true? Convert.DBNull : (Object)model.t_id`. After an update runs, the method returns true only when ExecuteNonQuery reports more than zero rows. GetScalar formats column, TableName and an optional WHERE clause into text and passes the SqlParameter array separately.

Several comments overstate or misdescribe this behaviour. The TableName summary says it is used in every statement the class builds, so changing it redirects all of them. The generic insert, update and scalar paths do go through it. The hand-written statistics queries further down probably name their tables directly, which would make that promise wrong. I still need to check those queries before relying on either reading, but "generic statements" is accurate whichever way they go. The update comment says false also comes back when nothing changed. With SQL Server, the count from ExecuteNonQuery is normally the rows matched by the WHERE, so an update that writes identical values still returns a positive count. The only false case the code supports is no row with that t_id. The GetScalar comment says column, where "and their parameters" are placed into the text. Only column and where are interpolated; the parameters travel as SqlParameter objects. The Chinese summary on the time-range statistics method talks about processed records split by late return from leave and rule violations. That reads like it was copied from a neighbouring method. This one reports how often teachers were off post, grouped by the off-post reason.

The casts are the other cleanup. Convert.DBNull is declared as object, so the conditional already has object as a branch type. The value-type branch converts to object implicitly, and the explicit cast adds nothing. One sibling DAL even carries a comment claiming the cast is needed so both branches share a type. That claim is wrong, and I'll drop it along with the cast. I could leave the casts and only fix the comments. But keeping a redundant cast with an inaccurate justification next to it invites someone to copy the pattern again. Removing it everywhere keeps the three DALs uniform.

Edge cases are about keeping behaviour identical. For value-type properties the boxing happens either way, now implicitly. If any property is nullable, a null value boxes to a null reference with or without the explicit cast, so the parameter still gets the same value. String properties are reference types and convert to object trivially. The DBNull flag test is unchanged, so a flagged field still sends Convert.DBNull. No SQL text changes, and the column lists and parameter order stay as they are.

Besides this teacher class, the same cast and the same TableName wording appear in the term DAL, and the cast appears in the DAL that builds its SQL in execSql. Other generated DALs likely follow the pattern too, so I'll sweep them for the same expression and comment. The goal is that no class keeps the old "every statement" wording or the cast comment.

A test should pin down that nothing observable moves. For a model with a mix of assigned, unassigned and DBNull-flagged fields, the insert and update builders should produce the same SQL text as before. They should also produce the same parameter names and values, including DBNull.Value for flagged fields. Update should return false for a t_id that does not exist. Update should return true when it rewrites an existing row with its current values. GetScalar should return the same results with and without a where clause.